The ObveTo driver code carries a lot of stale using directives for namespaces it no longer touches. They produce unused-import noise and tie the project to assemblies and namespaces it doesn't need. I want these files to import only what they actually use, so the project builds cleanly with minimal dependencies.

This file imports Attributes, Exceptions, CommonResourceHandling, its Versioning sub-namespace, ChemPolicy and ElraLin, alongside the namespaces it really relies on: Common, Registration, Diagnostics, Configuration, the DataFiles utilities and the RapidControl result and resource interfaces. As far as I can tell nothing in the body resolves a type through those six, so they are dead weight. Keeping them means the project still needs those namespaces to exist just to compile, which blocks trimming its references. The alternative, adding global aliases or keeping stub namespaces alive, would hide the real dependency picture, so I'm dropping the directives outright.

The risk is an extension method or an unqualified type that silently came from one of them. A rebuild will catch that. The same cleanup applies to the sibling ObveTo files. The InterfaceWrapper throw sites also switch from the fully qualified Exceptions.RCCallException to the plain name, so I still need to check that the name resolves there. The test is a clean build with no new unresolved-type errors.